The code that opens a connection to the master database is written out twice: once for running backup and restore statements, and again in the routine that kills all connections to a database. Each copy builds the connection settings by hand, so they can drift apart. I want a single shared way to get the master connection string, used by both places.

Right now Do_执行SQL builds a Database.ConnectMsg, fills in server, port, login and password, sets sIniDataBase to "master", and opens a SqlConnection with getConnectString(). Do_终止所有的数据库连接 in the other file does the same but sets no port at all. I'll move the ConnectMsg construction into an internal static helper on Common, get_master连接串, which takes server, port, login and password and returns the string. Do_执行SQL then calls it inside its existing try. Making it internal lets the other class reach it without exposing it publicly.

The kill-connections routine has no port parameter, so it will pass an empty string. I need to check what getConnectString does with an empty sPort compared with an sPort that was never set. If empty and unset are handled the same way, behaviour there is unchanged. A test should compare the connection string the helper builds with what each caller built before, with and without a port.